In the task view, ticking an employee in the project assignments dialog and confirming with OK gives an assignment with no hourly rates, even though the employee's contract defines internal and external rates. The new assignment should carry the contract's rates, as adding an employee elsewhere does.

The dialog edits a copy of the controller, made with `Clone()`, and hands it back to `UpdateByNewController` on OK. `UpdateByNewController` takes over `ProjectTaskController`, rebuilds the `Projects` and `Employees` dictionaries and clones the assignments. It never carries over `primeSettings` or `employeeContracts`. I expect `Clone()` builds the copy through this same method, though I still need to check that. If so, the copy has no contract data, and `AddEmployee` on it cannot fill in the rates.

I will share both references rather than deep-copy them. They are reference data the dialog should not change, and sharing matches how `ProjectTaskController` is already handled. Re-reading the contracts after OK would only fix the copy, and fixing `Clone()` alone would leave the update method incomplete. A test should build a controller with settings and a contract, clone it, add the employee on the copy, update the original from it, and assert that `StundensatzIntern` is 60 and `StundensatzExtern` is 95.